GetDSByFieldAsync on ChangeOfNameAttachmentType puts the caller's fieldName straight into the query text with no checks. Anything that is not a plain column name should be refused with an ArgumentException before any query runs, matching the other model lookups.

Right now the method builds its query by joining several pieces: the result of ChangeOfNameAttachmentType.ALL(filter, fromRow, toRow), two OTWB.B lookups whose contents are unclear, fieldName, and fieldValue. It then passes the text to Utils.V. fieldValue is an int formatted with the invariant culture, so it cannot carry arbitrary text. fieldName is a free string that goes into the SQL as it is. A parameter cannot replace it, because it is an identifier, not a value. A per-model whitelist would work, but the same pattern repeats across many model methods. So I'll put one guard at the top of each method, call IsColumnName, and throw ArgumentException with nameof(fieldName) before any reader opens.

I still need to check where IsColumnName is defined and that it is reachable from this class. I also need to check that it returns false for null or empty input, so those cases throw cleanly. TripRating already has its own character loop; the new guard runs before it. A test should confirm three things: an ordinary column name still returns rows, null or empty names throw ArgumentException naming fieldName, and names containing spaces, quotes or semicolons also throw, in each case without reaching Utils.V.